In `NextAd()` of `MelletiaBannerView`, the local that holds the chosen ad configuration is named `firstAdConf`. The name is misleading: the variable holds the first ad only when nothing is set up yet. In every other case it holds the next ad in rotation. Rename it so readers don't misread the rotation logic. Behaviour must stay exactly the same.

`NextAd()` declares one `MelletiaAdConf.AdType` local. It fills it from `m_MelletiaAd.GetAdTypeFirst()` when `m_State` is `eState.None`, and otherwise from `GetAdTypeNext( ref m_ad_idx )`. When the result is non-null, the code maps its `ad_type` (iad, admob, propead) to `eState.iAd`, `eState.AdMob` or `eState.Melletia`, then calls `Disp(m_State)` and resets `m_ad_timer` from `time_sec`. The name `firstAdConf` fits only the first branch. Anyone reading the timer line could assume the timer always comes from the first ad, which is wrong for every rotation after the first. The value is just "the ad config to show now", so a neutral name like `adConf` says that. I prefer one name over splitting the branches into two variables, because the state switch and timer reset after them are shared.

This is a pure rename inside one method, so I am not touching the null check, the state mapping, the `Disp` call or the timer assignment. The existing comment about an unknown ad_type still matches the code: a non-null config whose type matches none of the three keeps the current state but still resets the timer. I'm not changing that here. The local is not visible outside the method, so nothing else has to change. The Tapjoy and ad-manage scripts get the same kind of cleanup of vague names. A test need only confirm the first call picks the first ad and later calls advance `m_ad_idx` with the matching timer, as before.